In the forgot-password flow, tapping send while offline wipes out the transaction id saved by an earlier successful send. The user then cannot verify a code they already received. Also, when verifying a code with a stored but empty transaction id, nothing happens: no message appears and the loader keeps spinning. An offline send should leave the earlier id untouched. An empty id should behave like a missing one, turning the loader off and asking for a valid code.

Right now the forgot-password send handler writes forgotPassword.Trans_id into Application.Current.Properties["Trans_id"] after the connectivity if/else. That write runs on both branches, so when there is no connection the empty DTO's Trans_id replaces whatever a previous send stored. The fix is to move that write inside the connected branch, right after ForgotPasswordAync returns. The offline branch already turns the loader off and shows the NoInternetConnection toast, and it can stay as it is. I'm not guarding the write with a null or empty check, because a connected send is the current one and its id should win. Whether the service can return a null DTO still needs a look.

In the verify handler, the outer check is ContainsKey("Trans_id") and the inner check is string.IsNullOrEmpty. The inner check has no else, so an empty value does nothing and the loader stays on. I'll add an else that calls ProgressBarLoader.SetBusyStateOff and shows the ValidOTP toast. This matches what the comment says happens for a missing key, and I'll update that comment. A test should cover three things: a connected send followed by an offline send keeps the first id, an empty stored Trans_id shows ValidOTP with the loader off, and a non-empty id still goes on to verification.